When the communication settings file canshu.pam (or canshu2.pam in two-scale mode) is short, malformed or missing, loading the settings can leave the file open until garbage collection. That can get in the way of saving or replacing the file afterwards. The second place that loads these settings also fails without any notice, so the operator sees default or partly filled values with no hint that reading went wrong. Settings files should always be released after a load attempt, whether it succeeds or fails. Every failed load should show the same "主程序读取通讯参数错误！" message.

Two routines read canshu.pam line by line into the combo boxes. The constructor path, tongxunshezhi1, reads port, serial settings, text, scale, model and the remaining fields. A second routine first sets comboBox16 to "COM2", then rereads the same file with five extra lines and maps the scale value. When Form1denglu.main.danshuang is "2", it also reads canshu2.pam. In both routines the FileStream is declared inside the try. The explicit fs.Close() and si.Close() calls sit after the last read, and I expect the canshu2.pam path works the same way. ReadLine returns null at end of file, so a short file throws when a null line is used, such as on .Trim(). Control then jumps to the catch, the close calls never run, and the handle stays open until the finalizer releases it. tongxunshezhi1 at least shows a message. The second routine's catch is empty, so it hides the failure completely.

My fix moves the declarations of fs and fs2 above the try, initialised to null, and assigns them inside. A finally block then closes whichever stream was actually opened. The obvious alternative is wrapping each stream in a using block. But the reads are long and interleave many control assignments, and the canshu2.pam stream opens conditionally in the middle. Nesting a using around all of that would reindent large blocks and risk shifting the strict line order that every later field depends on. A finally with null checks leaves the read sequence untouched. I am keeping the existing success-path Close calls. FileStream.Close is safe to call again, so the finally closing an already-closed stream is harmless. I am not closing the StreamReader in the finally. It owns no handle of its own, and closing the underlying stream releases the file.

For the silent catch, I am showing the same message tongxunshezhi1 already uses, so both load paths report failures the same way. The comments also need updating. One says an exception leaves the handle open. Another calls the canshu2.pam failure silent. Both become wrong, so I am rewording them to say the finally closes the file and the catch shows the error. The checkBox3 behaviour stays as is: a missing canshu2.pam still leaves it unchanged.

There are several edge cases. If opening fs throws, such as when canshu.pam is missing, fs stays null and the finally must skip it. That is why the null checks are there. If canshu.pam reads fine but canshu2.pam fails to open, fs2 is null and only fs gets closed, assuming the success path hasn't closed it already. In single-scale mode fs2 is never assigned. The same project is also replacing empty catches in the export and query code with visible messages, so this fits that direction.

Tests should check several things. After a load from a truncated canshu.pam, the file can immediately be opened for writing or deleted. Exactly one error message appears in each routine. In two-scale mode with canshu2.pam missing, the message is shown, checkBox3 is unchanged, and canshu.pam is released. A complete file should still load every field in order with no message.